The Satellite class has no declared state for its orbit, trail, selection, termination or contract, so the rest of the class that relies on that state cannot build. The orbit settings and effect prefabs also need to be settable when satellites are created.

Satellite is a partial MonoBehaviour that implements Selectable. A doc comment says defaults hold until BeginOrbit randomises axis, speed and colour, but the class declares no fields for that state. Its other members probably depend on fields for the orbit axis and rate, colour, graveyard adjustment, the explosion, completion and new-orbit prefabs, the orbit target, cached components, selection state and the contract. The ways a satellite ends, completion or decommission, need a type as well. I declare all of these at the top of the class.

Orbit settings, colour, prefabs, the orbit target and selected are public so the level builder and the inspector can set them. Cached references and the orbit, graveyard and terminating flags stay private. The HQ and Mission selectables keep their selection state the same way. I still need to check every use of these names across the other parts of the class. A test should build a satellite, then confirm that the orbit defaults apply and that both termination types can be reached.